The room-building method in InitScene that turns the list of floor corner points into a floor, walls and a ceiling is hard to follow because its local names say nothing about what they hold. The corner array is called vv3, the reversed ceiling array vv31, and each wall panel is named furnitureLevel even though it is a wall. Anyone touching the wall or ceiling generation has to decode these first. I want the method to read clearly, with names that match what each variable represents, while the geometry, object names, layers and parenting stay exactly as they are now.

The method copies pointers into an array and builds a "Down" collision object and a "_Down" visual object from it. For each index i it pairs corner i with corner j = (i + 1) % length and creates two quads from corner j, corner i, and both raised by high: one visual quad through CreatMeshNew and one collider through CreatMesh. Then it lifts every corner by high, stores them in reverse order so the ceiling normals face down, and builds "Up" and "_Up" from that reversed array. The logic is sound. The names are the problem: vv3 and vv31 are opaque, and furnitureLevel and furnitureLevel_ suggest furniture shelves when they are the collider and visual wall segments.

I'm limiting this to renaming locals. The corner array becomes corners, the reversed ceiling array becomes ceilingCorners, and the two wall objects become wall and wall_, keeping the existing underscore convention for the visual twin. I'm not touching the GameObject name strings ("Down", "_Down", the index strings, "_" plus index, "Up", "_Up"). Other code probably finds these objects by name, so changing them would need a project-wide check. Layer names and SetParent calls stay as they are. The code also suggests pulling the repeated four-vertex wall quad into a helper and skipping the in-place mutation of corners when raising them. Both would be reasonable, but they change structure rather than readability. I'd rather keep this pass purely mechanical so it can be checked at a glance.

One subtlety survives the rename. The ceiling loop adds high to corners[i] in place, so after it runs corners no longer holds floor positions. Nothing later in the visible part of the method seems to rely on the floor values. If code further down reads corners, it still sees raised points, exactly as it saw them through vv3 before. I'm leaving that behaviour unchanged. The modulo wrap for the last wall and the reverse indexing with length - 1 - i keep the same bounds.

Nothing outside this method should need edits, because these are all locals. I still need to search the rest of the method body past the ceiling section for any leftover vv3, vv31 or furnitureLevel reference and rename it too. Otherwise it won't compile.

For verification, build a room from a known polygon, for example a rectangle of four corners, before and after the rename. Compare the generated objects, including those under "wangge": the object names, the assigned layers (Floor, Wall, Ceiling), the vertex positions of each wall quad including the wrap-around wall from the last corner to the first, and the ceiling vertex order. These should match exactly, which confirms the change is behaviour-neutral.